The shared test application that hosts the main window runs its own teardown, closing the form on the UI thread and silently swallowing any error. Now that several test classes share one app through the "App" collection, that teardown is no longer wanted. The run should end cleanly without the app closing its window itself.

Today App implements IDisposable. Its Dispose marshals Form.Close() onto the UI thread through Ui and swallows every exception. With the new device-configuration tests joining the "App" collection, App is probably a fixture that xUnit creates once and disposes at the end of the collection. Closing the window at that point can run the form's own close handling while a page may still be busy with the port or a message box is still open. Ui would then wait on the UI thread, and the empty catch hides anything that goes wrong. I would rather not paper over that with a timeout or a more elaborate shutdown.

So I drop the IDisposable implementation and the Dispose method entirely and let the process end take the window down. I still need to check that the UI thread App starts is a background thread, so it cannot keep the test host alive. I also need to check that nothing else calls App.Dispose or wraps App in a Using block. A test should pin down that the full collection, including the General Settings, Global HW setting and Time and Date tests, finishes and the runner exits without hanging.